The Teradata parser's hand-written rules for postfix expressions, cast arguments and ambiguous cast-or-function calls still refer to the matcher runtime and the Coco token types under the old `Artinsoft` namespaces. The rest of the solution now uses the `Zenletia` namespaces, so this file no longer lines up with them and probably stops the parser project from building. These rules need to build against the current namespaces. Parsing behaviour must stay exactly as it is, so that casts, function calls, exponentiation, windowed calls and CASESPECIFIC phrases give the same trees as before.

This partial of `TdParser` hand-codes several rules in the style of the generated ones. `PostfixExpression` tries, in order, an argument list after a name, `**` exponentiation, OVER with a window, and a parenthesised CASESPECIFIC phrase. `InvalidArguments` recognises malformed cast argument lists. `AmbiguousCastOrFunction` parses an argument list before it decides between a cast and a call. Every cursor, fragment and token in these methods is typed through `Artinsoft.Parsers.Coco.Token` and the `Artinsoft.Matchine.Runtime` namespaces. The usings at the top name those namespaces too, as do the two aliases `anyType` and `opt` and the namespace-level `using global::Artinsoft.Parsers.Coco`.

The companion TdParser partial that holds `TableOperatorOnClause` is moving to `Zenletia.Matchine.Runtime` and `Zenletia.Parsers.Coco`, and so are the new Hive and RENAME VIEW rules. Everything points to the runtime and the Coco tokens now living under `Zenletia`. If this file keeps the `Artinsoft` names, it probably stops compiling. It could also end up with a second, incompatible `Token` type against overrides such as `PostfixExpression` in `SqlParser`, whose signatures take `Fragment<Token>`.

I plan a purely mechanical rename: each `Artinsoft.Matchine.Runtime...` and `Artinsoft.Parsers.Coco...` becomes its `Zenletia` counterpart, and nothing else changes. I keep the fully qualified `Zenletia.Parsers.Coco.Token` everywhere instead of shortening it to `Token`. The using for the Coco namespace is already there, yet the file still spells the name out in full, and other imported namespaces may also define a `Token`. Keeping the existing form avoids ambiguity and matches the generated code around it. An extern alias or a global alias that keeps the old spelling is also possible, but it would hide the mismatch rather than fix it, and it would differ from the other partials.

Some spots need care. The alias names `anyType` and `opt` must stay the same, so that calls such as `opt.MλIsFail(...)` keep working without edits. The explicit `Zenletia.Matchine.Runtime.MatcherOps.AddBinding` and `SetLength` calls refer to a different `MatcherOps` from the FailTest ones behind the aliases. I have to map those to the runtime-level class, not to an alias. The using inside the namespace keeps its `global::` prefix, because without it the name would be resolved relative to `Miberia.T12Data.Sql.Parser`. Unqualified `Zenletia.Parsers.Coco.Token` inside that namespace should still resolve from the root, since `Zenletia.Common.AST.ICompound` is already used this way. The lambda passed to `SequenceElementParser` also has to take the renamed fragment type, or it will not bind.

Beyond this file, every other TdParser partial and any other parser still using `Artinsoft` needs the same treatment, plus whatever project references point at the runtime assemblies. I'll search the solution for the remaining `Artinsoft` references rather than assume this set is complete.

For testing, the main check is that the parser project builds with no `Artinsoft` reference left. After that, existing parser tests should produce the same ASTs as before for several inputs: a `CAST(x AS INTEGER)` versus a plain function call, `a ** b`, a windowed aggregate with OVER, an expression followed by `(CASESPECIFIC)`, and malformed cast arguments that reach `InvalidArguments`. The cast case with a comma-separated attribute list before a by-type argument matters most, because it relies on the Save, Commit and Rollback balance described in the comments. It should still give back the final COMMA.